The button handlers in the GameMain class, which drive gas, brake and the up/mid/down direction sprites, all name their tk2dButton parameter "soure". It is a typo that makes the code look careless and harder to search. Every place it appears, including where one handler hands the button on to another, should read "source" instead. Driving behaviour must not change at all: pressing and releasing each button should set motor torque, brake torque, direction and sprite visibility exactly as it does now. This is purely a readability fix.

Right now there are ten handlers that take a tk2dButton parameter named "soure". Four are the basic actions: OnGasDown sets the motor torque of carTarget.wfr (and probably wfl) from mdirection times carTarget.maxMoto, OnGasUp zeroes both wheels' motorTorque, OnBreakDown sets nowCarBreakToque to 100f, and OnBreakUp restores it to carTarget.carBreakToque. The other six are the up, mid and down press and release handlers. These set mdirection where relevant, switch the renderers of spriteDown, spriteMid and spriteUp, adjust spriteMid's alpha, and then forward the same parameter to one of the four basic actions. In every handler the parameter is at most passed along and never otherwise read.

The fix is to rename the parameter to "source" in all ten signatures and in the six forwarding calls. Nothing else changes. In C# a parameter name only matters to callers that use named arguments. The calls inside the class are all positional, so they compile as before. The handlers are probably wired to the buttons by method name through tk2dButton's message mechanism, and that dispatch ignores parameter names. I still want a quick search of the project for any call that names "soure" as an argument, but I don't expect one.

I'm deliberately not going further, even though other names invite it. OnBreakDown, OnBreakUp, nowCarBreakToque and carBreakToque all misspell "brake" and "torque". The mixed casing of onDownPress next to OnGasDown is tempting to tidy too. But method names are likely referenced as strings in button configuration in scenes or prefabs. Public fields on the car component may be serialized or used by other scripts. Renaming any of those could silently break wiring that the compiler cannot catch. A parameter name carries none of that risk, so the rename stays local and provably behaviour-neutral.

Since there is no behavioural change, the check is mainly that the project compiles with no stray "soure" left anywhere. After that, a manual play-through should confirm each button still works:
- Pressing up sets mdirection to 1, shows only spriteUp, and applies torque.
- Pressing down sets mdirection to -1 and shows only spriteDown.
- Releasing either returns to spriteMid and zeroes torque.
- Pressing mid sets brake torque to 100f with full alpha.
- Releasing mid restores carBreakToque with alpha 0.6.